The lounge test only checks that dragging scrolls the room. Nothing checks what the camera does when the player talks to a character. A talk should zoom the camera from its current orthographic size down to 5, following the camera's configured zoom curve rather than a straight line, and it should land exactly on 5. I want a test that pins this behaviour. Separately, the cleanup-event test assumes energy starts at 15 and drops once per tap. That assumption is fragile. The test should only check that a double tap costs one energy.

Right now the lounge test boots into a copy of the shipped data and sets up the room, display info and scene camera. It injects one moved touch and asserts that `ParallaxManager.Instance.Offset` went positive. That covers scrolling, but the camera's `ZoomingIn` and `ZoomedIn` states go untested. So does the way `zoomCurve` shapes the transition. A regression that lerps linearly, or that stops short of the target size, would pass unnoticed.

I'll extend that same test instead of writing a new one, because the lounge boot, the display and the camera are already in place there. I'll rename it to describe both behaviours. To make a talk possible, I'll add a `CharacterBase` named "Friend", with character ID "FRIEND", under the lounge with a dialog bubble prefab and one pre-packaged conversation, "Chat". I'll also write a `ConversationList.json` that points at a `Chats.csv` holding a single line. Starting a conversation probably reaches into the news window and the message manager. The dorm test already adds `NewsfeedWindow` and `VALNEBEXManager` by hand, so I'll move both into the `Hub()` helper and update its comment. The dorm test then drops its own copies, and the lounge test can just activate `Hub()`.

For the zoom check, I'll give the camera a deliberately non-linear curve: 0 at 0, 0.9 at 0.5, and 1 at 1. Any implementation that ignores the curve will then land visibly off the expected value mid-transition. I'll also set the starting orthographic size to 7.68 so the start point is known. The test waits until the camera reaches `ZoomingIn`, then runs three more frames to be partway in. It reads the private `zoomTime` through `TestGame.Get` and asserts the size equals `Mathf.Lerp(7.68f, 5f, zoomCurve.Evaluate(zoomTime))` to three decimal places. After `ZoomedIn`, the size must be 5 to three decimal places. Reading `zoomTime` avoids guessing the frame delta, which I'd otherwise have to hardcode.

One edge case is timing. Right after the drag, the character may not yet offer its talk, because it likely waits for its bubble to come back. So I'll run 60 frames before calling `Interact()`. That count is a guess at a safe margin, not a measured value, so I'll check it against how the character actually times its bubble. I'll also find the character with `FindObjectOfType` rather than using my local reference, so the interaction hits whatever instance the world actually holds.

The cleanup-event test asserts `15 - tap` after two `NodeClick` calls. That ties it to a starting energy of 15 and to exactly one spend per loop iteration. Anything else that changes energy, such as regeneration or setup, breaks it for unrelated reasons. What the test really means is that two quick clicks on a node cost one energy. So I'll read `Wallet.instance.Energy` just before the clicks and assert it dropped by exactly one. The progress assertion on `eventProgressLibraryEvent` stays as it is.

Together, the tests should pin down four things. The drag still moves the parallax offset. A talk drives the camera through `ZoomingIn` with sizes on the configured curve. The zoom ends at exactly 5. A double tap on an action point spends a single energy. The dorm test should keep passing with the panels now coming from the shared helper.